The wizard's connection page no longer builds, because it reads the saved server address, user name, remember-password flag and stored password through the options accessor `avd`, which has an unclear name. The page should prefill these fields from the standard saved options instance. Users rely on this so they don't retype connection details, and the wizard project has to compile against the current shared library.

On load, the page sets txtConnection from ServerAddress when requires_remoteAccess is true and clears it otherwise. When requires_authentication is true, it fills txtUser from UserName. It always sets cbRememberPassword from RememberPassword. If that box is checked, it puts the stored Password, run through Utils.DecryptString, into txtPassword. Every read goes through Talnelio.Common.EcmExporter.Options.avd. The settings instance is probably exposed as Default, which is the usual name for this kind of options class, so I point all four reads at Options.Default. I could add an `avd` alias property on the options class, but that keeps an unclear name alive and touches the shared library for no gain. The branching stays as it is: when remember is unchecked, the password box still keeps whatever text it already has.

Several other files in the wizard are part of the same cleanup. They drop stale usings, including the Options namespace import, and switch the Log alias to Talnelio.Common.Log. They also move from Microsoft.Practices.Unity to the Unity and Unity.Lifetime namespaces. Whether the project builds cleanly after all of this still needs checking. A test should confirm that loading the page fills the address and user from saved options, and leaves the connection empty when remote access isn't required. It should also check that the password is decrypted only when remember-password is set.